The sprite-tinting loops in this explode/fade behaviour use a local called `otsr` for each SpriteRenderer in `sr`. The name is unclear: a reader has to trace it back to see that it just means one renderer piece of the object. Several other classes share this problem, with cryptic locals such as `ciolp`, `ska`, `bol` and `tj`. The local should get a descriptive name that says it is one part being recoloured, so the colour logic is easier to follow. Behaviour has to stay exactly the same.

Three loops walk the `sr` array, and each binds the current SpriteRenderer to `otsr`. The first runs during the countdown. It checks whether the parent's name contains "explode", and if it does not, it lowers green and blue by 0.5 per second. The second lowers red by 0.5 per second, clamps channels at 0, and drops alpha by 2 per second. The third sets each renderer to `Color.green` with an alpha that falls over time and is clamped at 0. Across the three loops, `otsr` is used only to read or write `.color` and, in the first loop, to reach the parent through `.transform.parent.name`. The problem is purely the opaque name.

I'm renaming it to `part`, because each renderer is a visual part of the object and the comments already speak of "parts under a parent". I considered `renderer`, but it could be confused with the inherited `Component.renderer` member, and `spriteRenderer` is longer without saying more. Each `otsr` is declared inside its own loop body, so the three declarations don't collide. `part` only needs to be unique within each loop scope. I'll check that nothing else in these methods is already called `part`, so the new name can't shadow another variable. I'll also replace every reference in each loop, or the code won't compile.

Other classes are getting the same treatment in this pass: `confirmPickup`, `damageObject`, `astonish_tip`, `graceBuff`, `allViewsActive` and `alreadyChosen`. This is a rename only, so no new test is needed. The check is that the project compiles, and that the colour fades and the explode-parent exclusion look the same in play as before.